Paint mixing gives the wrong colours. Red next to Green on the colour wheel, for example, means Green on Red doesn't cancel to Black, and Yellow on Red doesn't give Orange. Mixing should follow the usual six-colour wheel so puzzles behave as players expect. The file should also build against the current GameObj.

The mixing logic reads positions from colorWheel, but the list is built as Red, Green, Blue, Yellow, Purple, Orange. That is not wheel order, so neighbour, two-apart and opposite relationships come out wrong. The rule expects neighbours to give the new colour, two apart to give the one between, and opposites to give Black. I reorder the list to Red, Orange, Yellow, Green, Blue, Purple. Then Green and Red sit opposite, and Red and Blue are two apart with Purple between them, wrapping around the end. I keep the list rather than hard-coding pairs, because the positional logic already depends on it. White, Brown and Black stay off the wheel and are handled by the special cases below it.

GameObj is a class holding nested enums, not a namespace. A plain using directive on it does not compile, so it needs to be a static using for objectColor to resolve unqualified. Black also probably needs to exist in the enum for the opposites case. The tests should pin down each relationship: a neighbour pair, a two-apart pair in each direction including the wrap across the end of the list, an opposite pair, White paint, a White target, and a Black target.